The tool can freeze when the serial port is closed while data is still arriving. The receive handler waits on the UI thread to display each record, and a close on the UI thread can wait on that handler in turn. Receiving and stopping should never hang each other.

Right now the DataReceived handler parses a record with com_RecSepDisp on the serial thread, reading m_data and the grain labels there. It then calls this.Invoke with a Delegate_write to run Disp_RecResult. Invoke blocks the serial thread until the UI thread runs that delegate. If the UI thread is closing the port at the same moment, the close can wait for the handler to finish while the handler waits for the UI thread. That is a deadlock. Parsing off the UI thread also touches UI-owned state.

I'll switch to BeginInvoke, which doesn't wait, and move both the parse and the display into the UI-thread delegate. That way m_data is only read and written on one thread. Delegate_write is then unused, so it goes. RecData is captured per call, so each delegate keeps its own string. The sibling forms need the same treatment. A test should close the port during a burst of records and confirm it doesn't hang and still shows the received records.